The SA dataset wrappers, the standard assembly one among them, still declare their data adapter setup and ordinal lookup hooks as protected. They still pass the column ordinals to the updatable column check cast to object. The shared dataset base class has moved on: newer wrappers such as SPC_Groups and ELEC_StockCableSupportAccessoryPackageJoins override these hooks publicly and pass plain ints. The older SA wrappers need to match the base class again so the data layer builds and callers can drive the hooks directly. Their behaviour must stay the same.

This wrapper overrides two hooks, GetDataAdapter and GetOrdinals, as protected. GetOrdinals resolves each editable column by name with Columns.IndexOf and throws when a column is missing. It then adds the ordinal to mUpdatableColumnOrdinals only if it is not already there. That existing check goes through Contains((object)mcolX), which boxes the int. The newer wrappers in the Spc and Elec namespaces override both hooks as public. They call mUpdatableColumnOrdinals.Contains with a plain int. So the base class BelviNor probably now declares these hooks public. It probably also keeps the ordinals in a typed int collection rather than an untyped list.

If that holds, this file breaks in two ways. C# does not allow an override to change the accessibility of the member it overrides, so the protected overrides no longer match. With a typed int list, passing an object to Contains does not convert to int, so the boxing casts no longer compile either. I still need to confirm both points on the base class before treating them as fact. The pattern in the new classes points strongly that way.

The fix is small. I make both overrides public and drop the object casts so Contains gets the int directly. I could instead keep the hooks protected and add public wrapper methods on the base class. That would leave two entry points for the same work, and the newer classes already override publicly, so matching them is the consistent choice. The method bodies stay as they are. The column names, the exception messages, the duplicate guard that makes repeated calls safe after later fills, and the primary key and mGotOrdinals handling around them all remain. Leaving the duplicate guard in place matters because GetOrdinals can run again after a refill. Without the guard the list would collect repeated ordinals.

The other SA wrapper that shares this shape already has the same two edits. The pattern probably reaches further, to every BelviNor subclass still written the old way. A search for "protected override void GetOrdinals", "protected override void GetDataAdapter" and "(object)mcol" should find them, and each needs the same update. A test should fill one of these datasets, call GetOrdinals twice, and check two things. Each updatable ordinal should appear once, and it should equal the column's index by name. A second test should drop a required column such as DwgPreview from the returned table. It should then check that the "not being returned to dataset" exception still fires.